When exhaustive evaluation (trace mode) is enabled, the Cw and xPrime_vwsf checks return a different value than in normal runs. In both checks Sub2 also runs after Sub1 has already succeeded, and its out value overwrites the one Sub1 produced. Turning on tracing should never change the computed results. The value from Sub1 must be kept whenever Sub1 succeeds, and Sub2's value should be used only as the fallback when Sub1 fails. The pass/fail result should still be true if either branch holds.

Today each of the two wrappers calls Sub1, which writes the out parameter. When `!_result | _traceEnabled` is true it then calls Sub2 with the same out parameter, so Sub2 overwrites Cw or xPrime_vwsf. In a normal run that only happens when Sub1 failed, which is the intended fallback. With `rts.ExhaustiveEvaluation` set, Sub2 runs even after Sub1 succeeded and silently replaces the good value. The comments even describe this as the rule, so they need rewording along with the code.

I still want Sub2 to run in trace mode, because exhaustive evaluation exists to exercise every branch. So I won't skip the call. Instead I'll have Sub2 write into a local temporary and keep its boolean result separately. Cw or xPrime_vwsf is copied from the temporary only when `_result` from Sub1 is false. The combined result stays `_sub2Result | _result`, so the boolean outcome doesn't change in either mode. The non-short-circuit `|` is kept on purpose.

Edge cases: if both subs fail, the out value is still Sub2's, as it is today, because `!_result` holds. If Sub1 fails and Sub2 succeeds, behavior is unchanged. Other generated wrappers with the same Sub1/Sub2 pattern probably have the same flaw and still need a look. A test should run each check with exhaustive evaluation on and off, using inputs where Sub1 passes and the two subs yield different values. It should assert that the out value and the boolean result are identical in both modes.